When a player sends several friend chat messages before the server confirms the first, only the last one is kept for confirmation. Earlier messages are lost from the chat history and never reach the chat view. Worse, the confirmations then all refer to the same message or to nothing at all. Each confirmed message should be recorded and shown once, in the order it was sent.

Right now the friend module keeps a single pending message in `_cacheChat`. The send path overwrites it every time a message goes out. When the send confirmation arrives, `ProcessMsgSendContent` adds that one message to history, posts the "friend_chat" notification, and sets the field to null. So if two sends go out before the first confirmation, the first message is silently replaced. The first confirmation records the second message. The second confirmation then passes null into `AddHistory` and the notification, which probably breaks downstream or at least shows nothing.

I'll turn the pending slot into a FIFO queue, created in `OnLoad` next to the other collections. Sending enqueues. Each confirmation dequeues one message and records and notifies with it. This assumes the server confirms sends in the order they were sent. That seems the natural reading, but the confirmation carries no id in this code path to match against. One edge case is a confirmation arriving with an empty queue: `Dequeue` would throw instead of passing null along. I should check whether the caller can ever trigger that, for example after a reconnect or a reload that rebuilds the queue. A test should send two messages back to back, then feed two confirmations. It should assert that both messages land in history in send order and that each "friend_chat" notification carries its own message.